Save-data slots are read through raw numeric indices across the form code. The name shown on the captured game-screen header uses a literal 0. Other spots use magic numbers or unrelated constants, such as a comment line-height constant used to index the point total. These should read through named save-slot constants, so each access is clear and cannot silently point at the wrong slot.

The header-drawing code draws the calendar icon, then the year/month/week string, and then the player name at x=72 via apdat_.save_.strs[0] before capturing offGameScreen_. The ints around it already use AppData.SAVEI_* constants, so the bare 0 is the odd one out. The same pattern shows up elsewhere: ints[77], [78], [79] and [6] in the explore code, and ints[COMMENT_LINE_HEIGHT] for the point total. That last one only works if a layout constant happens to equal the point slot, which is fragile. I'll use AppData.SAVES_NAME here, and that constant has to exist in AppData with value 0 for strs.

I'm keeping the behaviour identical and only replacing indices with named slots, rather than adding accessor properties on the save object. That matches how the SAVEI_* constants are already used. A test should check that the header still shows strs slot 0, and that each new SAVEI constant equals the literal index it replaces.